The XML serialization classes call their shared base-class helpers under meaningless names. In the track document these are hka, hke, hkl, hkm and hkn, and the per-item link step is called through ewh and a hashed name. Other documents use differing names for the same helpers. Readers of the track document can't tell what reading, writing, equality or hashing does without digging into the base class. The helpers and link-resolution calls should have descriptive names used consistently across all documents, so the code explains itself. Behaviour must stay exactly the same.

TrackDocument's reader constructor currently checks that the reader sits on the expected element through hka. It builds a dictionary of child-element parsers for entries, groups and three item kinds, image and marker items among them, and passes it to hke. After that it resolves links. Each group gets ewh(GetEntries()), and each item gets a method with an opaque hashed name that takes the entries and groups. WriteXml emits the three collections through hkl<T>. Equals compares them with hkm<T>, and GetHashCode folds them in with hkn<T>. The summary comment even says unknown names are "left to hke", which tells the reader nothing.

The problem is only naming. Each of these helpers has an obvious role. One checks the element name, and one dispatches child elements by name. Others write a list of objects, compare two sequences and hash a sequence. I'll name them ExpectElement, ReadChildElements, WriteObjects, SequenceEquals and GetSequenceHash. I want the same names in every document class: ClipDocument, ItemGroup, ImageEntry and the rest. Some of those currently use other, more readable aliases such as ReadStartElement, ReadChildren, WriteList, ListEquals or ValidateXmlNode. I could keep one of those existing readable sets. But having several names for one helper is half the confusion, so I'd rather converge on a single vocabulary and rename everywhere, ClipDocument's attribute helpers (ReadStringAttribute, WriteStringAttribute, WriteObject) included.

On the link step, the group's ewh becomes LoadGeometry and the item's hashed method becomes Build. That means renaming the declarations on the group and item types too. I'll update the summary comment so it points at ReadChildElements.

The risk is that a rename misses a caller or changes an overload. The generic type arguments stay as they are: ItemEntry, ItemGroup2 and ItemBase. So does the null third argument to the write helper, and the call order. I'll keep entries, then groups, then items, because the comment ties write order to link-resolution order. The StringLookup.dun keys for element names stay untouched. Since the base class is shared, every subclass that calls the old names must be updated together or the build breaks. That's a useful check that nothing was missed. Other documents in this pass also swap literal element names for StringLookup calls. I'll need to check that those keys produce the same element names as the literals they replace, or round-trips will break.

For tests, I'd pin down a round-trip. Read a track element whose groups and items reference entries that appear later in the XML, write it back, and read it again. The two documents should be Equal and have matching hash codes. That covers ExpectElement, ReadChildElements, the late link resolution, WriteObjects, SequenceEquals and GetSequenceHash in one go. I'd add a case with an unknown child element that should still be skipped.